Several UI test classes each define their own private reflection helper for reading a form's private fields or properties. The helpers go by different names and behave slightly differently. Tests also invoke button click handlers by reflection inline. The tests should share one consistent way to do both, so each test stays short and behaves the same.

HomeownerAchJobTests has its own Field(Of T). It looks up a field by name on the object's own type. If that lookup fails, it tries the name with a leading underscore. The test also presses the change button by looking up btnChange_Click and invoking it with a null sender and EventArgs.Empty. Other test classes define their own versions. AdvancedSearchTests walks base types and falls back to a property. SearchKindsTests has Member, which checks fields then properties up the hierarchy and throws MissingFieldException. CorporateShowReversalsTests has a Member(Of T) that reads only properties. These copies drift apart, so I am removing them and relying on a shared Field(Of T) and a Click(owner, "btnChange") helper.

The shared Field must still cover what the removed helpers did. That means walking base types and falling back to properties. It probably also needs the underscore-prefixed fallback that this file relied on, which I still need to check. Click should keep the "_Click" suffix convention and the null sender. The existing ACH test, which waits on bwACH, should keep passing unchanged as the check.